Our report-printing screens apply their shared Crystal Reports settings through a `rep_set` helper that they reach through `Miritor`, either by name or through `using Miritor`. That helper should now come from `calriro` instead. Every print path (permits, certificates, Avarez slips) should use that one implementation, so reports get consistent settings and the project builds without ambiguous names.

Today most print routines fill their DataSet, call `SetDataSource`, then `rep_set.seting(doc)`, then build `RecordSelectionFormula` and set parameters. Some files resolve `rep_set` unqualified, probably through `using Miritor`. Others write `Miritor.rep_set` explicitly. I want every call site to say `calriro.rep_set.seting` so there is no doubt which implementation runs. I prefer this to adding `using calriro;` at the top of each file, because a broad import risks new clashes with `Fensaro` and `Miritor`. In files that import both of those, `set_data` could probably become ambiguous, so I add a local alias `set_data = Fensaro.set_data` to pin it to the Fensaro type. I still need to check whether `calriro` itself exposes a `set_data`.

I keep the call order exactly as it is in each routine. That includes the Avarez routines, which call `seting` before any data source is bound. The edit is mechanical, and further files need the same treatment. A test should show that the solution compiles. It should also show that a permit print and an Avarez print still render with the settings applied and the same record filter.